Two things are broken in Player. First, SetRotation does nothing, so code that tries to turn the player (for example, to face a spawn direction) has no effect on where the player looks. Second, entering a farm asks for a header by old names (Farm, EnemyFarm), but the banner set is being renamed around approaching a town and entering one. The entry banner should say whether the town is empty or occupied, using the new names.

SetRotation takes localEulerAngles, but its body is empty, so callers quietly get no rotation. The view's yaw is held in refs.cameraRot.x, and PlayerCameraYRotation applies that value to the view every frame. Because of that, I should set cameraRot.x from localEulerAngles.y. If I rotated a transform directly instead, the next frame would probably overwrite it from that value. I am only carrying over the y angle. Pitch and roll are dropped, and for facing a direction that is most likely what callers want, but I still need to check the callers to be sure.

HeaderType is turning into a fixed set: Knights, TownNearby_Empty/Occupied, EnterTown_Empty/Occupied, Nightfall and Dawn. So Farm and EnemyFarm will no longer compile. When the player enters a farm, the choice becomes EnterTown_Occupied if farm.HasEnemeies(this) is true, and EnterTown_Empty if it is not. The playHeader guard and the townName argument stay the same. ApproachTownTrigger changes in the same way, to the TownNearby values and to Knights. A test should check two things: that after SetRotation, cameraRot.x equals the y angle that was passed in, and that entering an occupied town versus an empty one picks the matching header.